The info bar does not show the running win total when a win line is presented, when a round ends with a win, or when the bet prompt returns. Each of these moments should update it with the right amount, so players see what they have won.

In three places the code calls OverrideInfoBar directly: with totalScore after the place-your-bet text, with GameState.CurrentGame.TotalWinScore when that is above zero, and with totalScore after each WMWinInfo adds its amount. OverrideInfoBar is probably an IEnumerator, or has to become one so it can update the bar over time. Calling an iterator method only builds the enumerator and never runs its body, so the bar never changes. That fits the symptom. The fix is to wrap each call in StartCoroutine, which matches how the new SlotLinesManager runs its timed work. I will not turn the method into synchronous code, because its delay is probably intended.

One edge case: wins arrive one line delay apart from SlotLinesManager (EVENT_22). If OverrideInfoBar lasts longer than that delay, its coroutines may overlap. I still need to check whether a newer call should stop an older one, so a stale value cannot land last. A test should check that after a win, and after the bet prompt, the info bar ends up showing the latest total.